The options file in the Elvizo.ESD.Dataflows.Options namespace imports several namespaces it never uses. This clutters the header, hides the file's real dependencies, and may cause compiler or IDE warnings. The using list should name only what the file actually references, and its behaviour must not change.

Right now the file imports Elvizo.ESD.Common.Utilities, Elvizo.ESD.Dataflows.Engine.Configuration, Elvizo.ESD.SAL.PlugIn and Elvizo.ESD.ClientInterfaces.DataTypes alongside the namespaces it really needs. My reading is that none of their types are used in the body. That looks like leftover from earlier edits, and it matches the broader cleanup of stale usings going on in related files. The remaining imports stay as they are: System, System.Collections, the PlugInSDK interfaces, ClientInterfaces, Dataflows.Stages and its Models, SAL, and SAL.DataTypes.

The one real risk is a type that resolves silently through one of these namespaces, such as an extension method or a name that exists in more than one namespace. Before settling on the set to drop, I still need to check each of the four against the file's symbols. The test is simply that the project still compiles with no new errors or ambiguity warnings and that the option behaviour is unchanged. No other code should need to change, since dropping usings only affects this file's name resolution.